Two daily mission bugs. When the server tops up a player's daily missions and no new mission can be produced, the code crashes instead of adding fewer missions. And a mission that is already complete fires the completion event again each time its progress value is updated. Both should be fixed.

In the refill loop, each of the toAdd iterations calls AddDailyMission(playerData.Level) and at once calls SerializeForClient on the result and records a metrics write using its Guid. AddDailyMission can probably return null, for example when no eligible mission remains for the player's level. In that case the dereference throws. If one call comes back null, later calls will almost certainly fail too. So I stop the loop at the first null rather than skipping that slot, and keep the missions already added. Whatever code uses newMissionStateList afterwards still needs a look, to confirm it accepts a shorter list.

In the progress setter, CurrentValue >= Data.Threshold sets IsComplete and fires GameScriptEvent.CompleteDailyMission every time the value changes while it is at or above the threshold. That hands out completion rewards or scripts more than once. A local oldComplete already exists, so I gate the branch on !oldComplete. Tests should check that the event fires exactly once when a mission crosses the threshold, that it does not fire again on later updates, and that a refill with no available missions ends early without an exception.